When a region carries more than one message (say an error and a warning), every marker is drawn in the same square beside the element's top right corner. Only the last one can be seen. Each message's marker should be visible, stacked downward in the order the messages were added, so users can tell that several messages are present.

Today OnRender in NodeMessageAdorner draws its square at the adorned element's RenderSize.Width and -MarkerSize. The spot is fixed, so every NodeMessageAdorner on the same element paints over the others. I want each adorner to work out its own slot. It should count the NodeMessageAdorners that come before it in ParentAdornerLayer.GetAdorners(AdornedElement) and move down one MarkerSize per earlier marker. Then the first marker stays exactly where it is drawn now, at y = -MarkerSize, and later ones follow beneath it. When there is no layer or no adorners, the count falls back to 0, which also gives the current position. I expose the slot as RelativeLocation and the square as Size instead of keeping them local to OnRender. Code that hit-tests a marker or places a tooltip can probably use them, though those callers still need a look.

One edge case: if an earlier adorner is removed, the later ones only move up when they render again, so whoever removes messages may need to invalidate the rest. A test should put two or three messages on one element and check that their rects are distinct, stacked one MarkerSize apart, and that the first sits at -MarkerSize.